The code fetches the location manager in two places by passing the literal string "location" as the system service name. The neighbouring telephony lookup already uses the platform constant. The location lookups should use the platform's named service identifier instead. That removes a hand-typed string that could drift, and it keeps all service lookups consistent.

In two spots the activity calls GetSystemService("location") and casts the result to LocationManager. The first is in the GPS-prompt block, whose comment says the dialog does not wait. The second is just after the TelephonyManager is obtained with GetSystemService(Context.TelephonyService). The literal works today because it matches the platform's name for the location service. Still, it is a magic string: a typo would compile fine and surface only as a null from the "as" cast. Then the next line would throw when it touches AllProviders.

I'm replacing both literals with Context.LocationService. That matches the telephony call beside it, and the compiler checks it. Behaviour should not change, because the constant names the same service. The provider checks that follow stay as they are. A quick run on a device should confirm that locMgr is non-null in both places and that the GPS-enabled branches behave as before. Other files probably deserve a look for the same literal.